Programs that register with the system tray never receive its login callbacks on Mono. The tray has to reach back to them over its IPC channel, and on Mono that outgoing path clashes with the server channel's name. Login notifications should arrive on every platform, not just Windows.

Right now the tray registers a server-only IpcServerChannel, using the usual properties, exclusiveAddressUse set to false, and the given server sink provider. It asks for ensureSecurity only on Win32NT, because Mono's unix socket channel refuses it. The tray can receive calls, but it has no channel of its own for calls going out. When it raises login events to registered programs, those callbacks need a client channel. On Mono, the client channel that gets created for this probably collides with the server channel's name, so the callbacks fail.

The simplest fix is to make the tray's single channel work both ways. I'll use IpcChannel with the same properties, a null client sink provider and the existing server sink provider, and change the field type to match. Registering a separate client channel would just bring the name clash back. The client side already follows this one-channel-per-process pattern. The security flag stays as it is. A test should check that a registered program receives a login event under Mono and that Windows registration still works.